If a DLC download is shut down, or replaced by a request for another DLC, while one of its files is still in flight, that file's callbacks still fire once it finishes. A late failure from the old file shuts down the new download and reports DLC_DownloadFailed to the new caller. Late success or progress callbacks act on the new download's state too. Callbacks from an abandoned download must have no effect on a later download. Separately, the progress for a zero-byte download should read as complete, not NaN or infinity.

StartToUpdate sets _loading and then, for each entry, calls GameUpdater.UpdateFile with three closures: content, failure and progress. Each closure reads and writes shared static state. The failure closure captures _onDownloaded, calls ShutDownloadDLC and reports DLC_DownloadFailed. Nothing ties a closure to the download that created it. So if the first download is shut down and a second one starts, a file still in flight from the first can fail and tear down the second. It would report failure to the second caller's callback even though the second's own files are fine.

I don't want to cancel the requests inside GameUpdater, because I would need to check how much of that it supports. Instead I add a static counter, _downloadId. Each StartToUpdate takes id = ++_downloadId before its first yield and captures it. Each of the three callbacks returns at once when id != _downloadId. A download that was replaced then goes silent, and the current one still works normally. Because the increment happens alongside the _loading = true set before the first yield, a run shut down while the version file is still loading is covered too. The same run keeps its id across all its files, so its own callbacks still fire.

GenProgress divides count by size, so a size of 0 gives NaN or infinity. When there is nothing to download, progress should be 1. The same guard goes into the other updater's GenProgress. A test should start DLC 1 and wait until progress arrives. It then requests DLC 2 and holds the download. Once the GameUpdater log line appears, it releases the file so DLC 1's file still in flight can fail. The test should then assert that DLC 2 reports DLC_DownloadOK and writes its file.